The generated record implementation's override of UpdateAllForeignKeys returns true when a foreign key is still unresolved. The framework's contract is the opposite: it returns false while a fake id has no real id yet. The override also no longer matches how IDTracer.IsRealIdKnown hands back the real id. The override should compile against the tracer and report "all resolved" the same way the base class and Save do, so retry logic works.

Today the override calls base.UpdateAllForeignKeys, keeps the result as someoneNotFound, and checks its own Id. If IDTracer.IsFakeId says the Id is fake and the tracer does not know the real id, it sets the flag to true. Otherwise, for a fake Id, it copies the real id into Id. The DBObject base documents the opposite meaning: the result is false while fake ids remain, and Save likewise returns false when it cannot save yet. So this override turns the base result upside down. The tracer's IsRealIdKnown also now takes an out parameter, and the existing call passes ref. I'll rename the flag to allFound, set it to false on an unresolved id, return it, rewrite the comments to match, and pass the argument with out. Initialising refFakeId to -1 is no longer needed with out, but it is harmless, and Id is still only assigned on success. The EPO.Framework.Tools using looks unused, so I'll drop it, after checking that nothing in the file needs it.

Edge cases: a non-fake Id must leave the base result as it is, and a base false must stay false even when this record's own Id resolves. Callers and the other generated implementations that read this result probably need the same flip, and that needs a look. Tests should cover four cases. An unknown fake id returns false and leaves Id unchanged. A known fake id returns true and sets the real Id. A base false is passed through. A real Id returns the base result.